The aggregation detail form runs its query and fills its grid only the first time it is shown. When it is hidden and shown again for another pass, it displays stale results instead of re-running the aggregation. Every showing should recompute. This matters for repeated runs and for the automated weekly CSV tests.

At present the aggregation work hangs off the form's Shown handler. It refreshes, builds the command from fnc集計SQL and fills the results. Shown fires only the first time a form instance becomes visible. If the same instance is hidden and shown again, nothing re-runs. I want the aggregation to run whenever the form becomes visible. So I move the body into its own sub and trigger it from VisibleChanged, guarded on Me.Visible so that hiding the form does nothing.

I call it through BeginInvoke rather than directly. VisibleChanged fires while the form is still in the middle of showing, and posting the call lets the form finish appearing before the query and Refresh run. That matches the old Shown timing. The test harness's ProgramRun is moving to posted steps as well, so a test should drive F8 more than once in a row and check that each pass yields fresh output.